Restoring a backup record whose local path comes back empty fails. The code that sets the record's size from the local copy throws on an empty path instead of leaving fileSize alone. Records without a local copy should go through unchanged, keeping their existing size.

Right now the record handling sets record.localpath from pchRealLocalPath. It then builds a System.IO.FileInfo on that path and, if the file exists, copies its Length into record.fileSize. The comment says that when there is no local copy, fileSize should stay as it was. But the FileInfo constructor throws on a null or empty string before Exists is ever checked. So a record with no local path ends in an exception rather than falling through. I'll guard the construction with String.IsNullOrEmpty. The FileInfo becomes null in that case, and the existence check tests for null before Exists.

I could wrap the block in a try/catch. That would also hide path errors on real paths, which I'd rather still see, so the explicit check is narrower. I'm also adding a using for System.IO, though the code keeps its fully qualified names. Whitespace-only paths still reach FileInfo. I'm leaving that alone unless the native side turns out to produce them, which still needs a look. A test should cover three cases: a null or empty local path leaves fileSize as it was, a path to a file that exists sets fileSize to its length, and a path to a missing file leaves fileSize alone.